When a legacy note still stores its text in the database and the note file can't be written, the note I load comes back blank, even though the database keeps the text. The loaded note should keep its original text, so users never see an empty note.

Right now, loading a legacy note whose Content is neither empty nor "NotProcess" calls CreateNoteFile. If that succeeds, Content is cleared and UpdateByOldId saves the row. If it fails, the else branch still sets Content to an empty string. The database keeps the text, but the in-memory note handed back is blank. The single-note lookup has this pattern, and so does the later loop that handles notes in bulk. The comments even say the returned note "always" ends up empty. I'll drop both else branches rather than try to repair the file write, since a failed write already leaves the row alone and the returned copy should match it. I'll reword the comments to say Content is emptied only once the file exists.

A test should insert a Note row with legacy Content and block the file path by putting a directory where the .nf file would go. It should then check that GetNote and GetNotesByBibliographyId both return the original text and that the stored Content is unchanged. The GC.Collect call still runs in the failure case, which is harmless.